Playback style and split mode are compared against bare integer constants such as StyleMain = 2 and magic numbers like 33685504. This makes the code hard to read and lets the values drift from the shared definitions. The comparisons should use the named style and split-mode enums so the intent is clear in one consistent place.

In this file, two checks compare playlist.m_Style against StyleMain. One check decides whether the canvas layout goes to NoSplit(). The other sets the file name in m_Label2 only when the style does not match. StyleMain is a private int constant set to 2 in another class, next to SplitModeHorizontalUp and SplitModeVerticalLeft, which are large raw numbers. Elsewhere the code, for example the RepaintSplitControl switch, already uses SC_SPLIT_MODE values, so the magic constants are duplicate, drifting definitions.

I will replace StyleMain with SC_CONVERT_STYLE.DYNAMIC here and remove the private constants where they are declared, switching those split checks to SC_SPLIT_MODE.HORIZONTAL_UP and VERTICAL_LEFT. I need to confirm that SC_CONVERT_STYLE.DYNAMIC compares directly with m_Style and carries the value 2, so the behaviour does not change. Any remaining uses of StyleMain, including the filter check in the other class, must be converted or the build breaks. A test should confirm that the dynamic style still calls NoSplit and leaves the file name label unset, and that other styles still show the file name.